The settings wizard dialog still has designer-default control names such as GroupBox4 on the MOV settings panel. Names like this do not say what the control is for. This makes the form hard to read and maintain, and it clashes with the descriptive names used for the matching controls on the other format panels. The control should carry a name that describes its role.

In FrmSettingsWizardDlg, the MOV settings panel has a top header panel, _pnlTopHdr_Mov, and a header label, lblHeader_MOV. Between them sits a GroupBox that is still called GroupBox4, with backing field _GroupBox4. The MPEG-4 iPod panel already names its equivalent separator _gbxTopSeparator_Mpeg4Ipod. So the MOV one is probably also a thin separator under the header, and I'll rename it gbxTopSeparator_MOV to match that convention and the _MOV suffix used by its neighbours. Other generic names in this form, like GroupBox2 and Label3 in the other partial, are being cleaned up in the same pass.

The rename has to be consistent across the property, its getter and setter, and the private field. Any designer InitializeComponent code that creates the control, sets its properties, or adds it to pnlTopHdr_Mov's Controls also has to change. That code is probably in another file, and I still need to check it, along with any string references to "GroupBox4". The property attributes, including NoInlining and Synchronized on the setter, stay as they are. There is no behaviour change to test. The check is that the project builds and that the MOV wizard page renders with its separator unchanged.